The SCATS parsers give decoded values names that say nothing about their meaning. The controller details word is called offset21, and elsewhere there are names like value07, item, i and tempByte. Rename these after what they hold so the bit-field decoding can be read and checked against the protocol.

In this parser, the word read by WordBytesToUshort is stored as offset21. That name seems to refer to a position in the message, not to the content. The comment already says the word packs three fields: bits 0 to 2 are the protocol version, bits 3 to 7 the controller type, and bits 8 to 15 TraffVersion. The three BitsToUshort calls then slice it with (0,3), (3,5) and (8,8). I'll call it detailsWord, because it is the word that fills ControllerDetails. Renaming a local does not change behaviour. The lazy creation of ControllerDetails and the offset passed out through the out parameter stay exactly as they are.

The same cleanup applies to the sibling parsers. item becomes station, message2 becomes rampId, value07 becomes pageOrStatus, i becomes statusBits, and tempByte becomes lengthByte. I'm not changing any logic, including the ramp-number overflow the comment mentions. Existing parser tests should still pass unchanged. A test worth having would pin 0x0512 decoding to protocol version 2, controller type 2 and TraffVersion 5, as the comment states.